When a single move forms more than one special word, the special-word bonus only reflects the last special word found, so players are credited with less bonus than the multiplied points they actually earned. Each special word in a move should contribute its own bonus.

Inside the loop over MatchInfo entries in the set, each special word already has its fullPoints multiplied by policy.getSpecialWordMultiplier(), and that multiplier is appended to mults. But specialWordBonus is assigned rather than accumulated, so each later special word overwrites the earlier one. With two special words in one move, the reported bonus covers only the last. The multiplied points per word are fine; only the bonus tally is wrong.

The fix is to accumulate with += and keep the per-word formula, fullPoints times (multiplier minus 1). I also update the comment so it no longer says only the last word sets the bonus. This relies on specialWordBonus starting at zero before the loop, which I still need to confirm. Whatever reads the bonus downstream, probably for display, needs a look too, in case it assumed a single word. A test should cover two special words in one move and expect the sum of their bonuses. Using the comment's figures, two 12-point words at multiplier 3 should give 48. A single special word should still give 24, and a move with no special words should give 0.